The deferred position-sync timer for binding is not always cleaned up. When the handler returns early because there is no currency manager, the timer is stopped but never disposed, so it lingers. Nested handling can also reach the cleanup with the timer already cleared and fail. Separately, the parameter names of the after-field-change raiser mislabel the old and new values.

The timer handler checks `positionTimerForBinding` for null and sets `Enabled = false`. It only disposes the timer and nulls the field inside the `finally` of the later try block. If `CurrencyManager` is null it returns before that block, so the timer is stopped but never disposed or cleared. The field then stays non-null, which can confuse later code that checks it. There is also a second risk. If work inside the try triggers the same path again (`InternalChange` suggests nesting is expected), the inner pass can null the field. The outer `finally` would then call `Dispose` on null. I will dispose and null the timer right after disabling it, before any early return. That runs exactly once per tick and leaves nothing in the `finally` but the `InternalChange` decrement. A test should pin down that the field is null after a tick even with no currency manager.

In `RaiseAfterFieldChange`, the third and fourth parameters are named old then new. They are passed straight through in that same position to `FieldChangeEventArgs`. I am swapping the names in both the signature and the constructor call. Positionally nothing changes, so runtime behavior stays identical. The names will now probably match what callers pass and what the constructor expects, but the call sites and the constructor's parameter order still need a look to confirm.